The black market tab currently fills its artefact, VIP and construction-block lists with a setter that picks no row type. Each list should be filled with its own kind of row context, so every group shows and acts like its item kind.

Right now the refresh fills ArtefactItems, SpecialItems and ConstructionBlocks through GetSetter(...).Set(), with no row type named. The artefact call also passes user. Nothing in the call says which context class builds each row, so the groups cannot differ. Other shop code is moving to setters that take the row type as a generic argument. ItemsTabExtendedContext, for example, fills its boost lists with Set<BlackMarketBoostItemExtendedContext>(). I'll follow that here and not add per-row switches inside a shared base context.

So the artefacts use Set<SpecialPacksContext>(user), which keeps the user argument. VIP items use Set<BlackMarketVipItemContext>(), and construction blocks use Set<BlackMarketConstructionBlocksContext>(). I still need to check that each type fits its list's element type. I also need to check whether SpecialPacksContext accepts the user as its settable parameter, since the artefact call depends on that. A test should confirm that after a refresh each list holds rows of the expected context type, and that the artefact rows still get the user. The artefact check that re-runs after every refresh stays as it is.